The intersection and measurement-drawing code in the CriticalDimension namespace has accumulated dead and redundant statements. The slope calculations multiply by 1.0 before dividing. Both drawing routines build a CombinedGeometry that is never used. There is a second triangle height that is computed and ignored, and four LineGeometry objects per label outline that nothing reads. These produce compiler warnings, allocate geometry objects on every redraw, and make readers hunt for uses that don't exist. Please tidy this up without changing any rendered output or computed intersection points.

The line-intersection routine has three branches. In the first, both lines are non-vertical. In the second, only the first line is vertical. In the third, only the second line is vertical. Whenever a line is not vertical, the routine computes a slope as the Y difference over the X difference, and each of these divisions carries a leading 1.0 multiplier. That idiom normally forces floating-point division when the operands are integers. Here the operands are Point coordinates, and since this is WPF code (DrawingContext, LineGeometry, CombinedGeometry), Point is almost certainly System.Windows.Point with double X and Y. The subtraction is therefore already in double, the division is already floating point, and the multiplier does nothing. Removing it leaves every slope and intercept bit-for-bit identical, because multiplying a double by 1.0 is exact.

The two drawing routines each open a DrawingContext on m_drawVisual after converting uvPoint1 and uvPoint2 through ReturnSourcePoint. Just before that, each one allocates a CombinedGeometry named myCombinedGeometry. Nothing later adds children to it, draws it, or returns it, so it only costs an allocation on every redraw. Inside the label-drawing sections, triHeight2 is computed from width next to triHeight1, but only triHeight1 feeds the first section's tlPoint and the arrow geometry. Likewise, LabelLine1 through LabelLine4 are built from the four label corners, ptLabelLt, ptLabelRt, ptLabelLb and ptLabelRb. The outline that actually gets drawn is derived afterward by offsetting those corners from the label center into ptLt, ptRt and the others. The four LineGeometry objects are never consumed.

I could instead put these unused objects to work, for example by feeding the label lines into the combined geometry. That would change what gets rendered, which is the opposite of what is wanted. I could also just suppress the warnings, but that leaves the allocations and the confusion in place. Deleting the dead locals is the smallest change that keeps behavior identical.

There are a few things to check before deleting. Each name has to be truly unread in its own scope, including later in the same block. The same names are reused in parallel blocks: triHeight2 in both arrow sections, the LabelLine variables in both label sections, and myCombinedGeometry in both drawing routines. I need to confirm none of those copies is used afterward, and a clean compile will confirm it, since any remaining reference would fail to build. Constructing a LineGeometry or CombinedGeometry should have no side effects on the visual tree, so dropping them changes nothing observable. The label corner points themselves must stay, because the centered corner calculation depends on them. For the slopes, the condition checks that keep the vertical cases separate are untouched, so the zero-division guard behaves exactly as before.

Nothing outside this file should need to change, because all of these are locals. If the Point type were ever an integer-coordinate type, the 1.0 removal would silently switch to integer division. So I want to be sure the namespace resolves Point to the WPF double type and not a System.Drawing import.

A test should pin the intersection results for each branch. That means two sloped lines crossing at a non-integer point, a vertical line against a sloped line in both orders, and parallel sloped lines, all asserting the same coordinates as before. For the drawing routines, a rendering comparison or a check that the same drawing commands are issued would confirm that the label outline and arrows are unchanged.